Concurrent calls to the reverse-geocoding wrapper (GetAddressFromCoordinatesAsync on the service) don't clean up reliably. Every call attaches the same shared completion handler and detaches only one copy, and only when the result resolves. Handlers pile up and fire for completions from other calls. Each call should react only to its own completion and detach itself every time, so tasks finish correctly and the service leaks no subscriptions.

Right now every call adds the static OnGetAddressFromCoordinatesCompletedCompleted to service.GetAddressFromCoordinatesCompleted. It passes completionSource as the user state. With N calls in flight, the same delegate is attached N times, so one completion runs the handler N times. The handler detaches a single copy only when e.Resolve returns true. Resolve's body still needs a look, but it probably returns false when the user state isn't a matching completion source, or when setting the result doesn't succeed. In those cases the subscription stays on the service. Tying the detach to one shared handler and Resolve's return value is the root problem: nothing links a subscription to the call that made it.

I'll give each call its own closure. It ignores any event whose e.UserState is not reference-equal to that call's completionSource. When its own event arrives, it detaches itself first and then resolves, whatever Resolve returns. The shared method then only calls e.Resolve. The closure is an Action that is attached and detached through handler.Invoke. That works because both method-group conversions create delegates with the same target and method, so they compare equal. Subscribing happens before the async call, so a completion that arrives early is still caught. A test should start two overlapping calls and check three things: each task gets its own result, both handlers are gone afterwards, and an error or cancelled completion also detaches its handler.